The private CommandInformation class in the command registry has a misspelled property, Attirubte, which holds the command's CommandDefinitionAttribute. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The registry builds a Dictionary keyed by the attribute's ParameterType. For each CommandBase subclass it creates a CommandInformation that holds the Type and its CommandDefinitionAttribute. That attribute sits in a property named Attirubte, a plain typo for Attribute. Anyone reading the code or searching for "Attribute" either trips over it or misses it. The fix is to rename the property to Attribute and update the object initializer that sets it.

CommandInformation is a private nested class, so nothing outside this type can use the name and the rename cannot break callers elsewhere. I still need to check the rest of this file for any reads of the old name, such as code that looks up a command's attribute from the dictionary. The compiler will flag any I miss. Behaviour stays the same, so the existing command-dispatch tests should keep passing without new tests. While in the area, I am also tidying a needlessly fully-qualified base-class name in the configs.